The static field on GameController that counts the towers the player owns per tier is spelled ownedTransmittters, with three t's. ProgressBar likewise has a method spelled SetPositiion. Both typos spread into every caller, the doc comments and the test suite. They make the code harder to search and easy to misspell when adding new references. The field and the method should carry their correct English spellings everywhere. Gameplay and behaviour must stay exactly the same.

GameController.ownedTransmittters is a public static int array with one slot per tower tier. Several places read and write it. Reset and the test setup reallocate it as new int[3], and FinishLevel adds active towers back into it by matching Delay. In TransmitterUI, the count label, AddOwnedTransmitter and the three drag handlers all use it, and the drag handlers return early when the tier's count is zero or less. The test class refers to it in its setup and in several assertions. Separately, ProgressBar.SetPositiion is called from Transmitter while a tower is being held for pickup.

The fix is a plain rename to ownedTransmitters and SetPosition. I considered keeping the old name as an alias forwarding to the new one. That would leave the misspelling in the public surface, and these are probably only used inside the project, so I'll rename outright and update every reference. The compiler catches any reference I miss, because C# won't build against a name that no longer exists. There are also spots the compiler won't check. The TransmitterUI summary comment names the field, so I'll fix it in the same pass. It's worth grepping for the old spellings in case any scene, prefab or serialized data mentions them. A static field and a method are probably not serialized, but that still needs a look.

No behaviour changes, so the tests need no new assertions. I only update them to the new name. They already pin down the things that matter: after a drop the stock is back to 0, FinishLevel returns placed towers to yield { 1, 0, 0 }, and Restart resets everything to zeros. If they still pass under the new name, the rename is complete.